The chat pane's page only reflects the sign-in state at certain moments. When the user signs in or out somewhere else in the app, or a session expires, the page keeps showing stale sign-in status. The pane should follow every change in sign-in state for as long as it exists.

Today the pane's constructor wires up the microphone events (level, transcription, errors), but nothing links it to the app-wide authentication state. The page therefore learns the sign-in state only when the pane itself pushes it, for example on load or after its own Sign in or Sign out actions. Changes that happen elsewhere never reach it. AuthStateWatcher exposes Subscribe and Unsubscribe taking an Action(Of Boolean). I'll subscribe a small Auth_StateChanged handler that calls the existing PushAuthState, so the page is refreshed through the same path it already uses.

The watcher is probably static, so its subscriber list would keep the pane alive and keep calling PostJson on a disposed control. For that reason I unsubscribe in the Disposed handler. Unsubscribing relies on AddressOf producing an equal delegate, meaning the same target and method. The test should reach into the watcher's private _subscribers list and assert that a delegate whose Target is the pane is present after construction and gone after Dispose.